The opening tests have two nearly identical "advance frames until a condition holds, then assert it" helpers, Until and LongFramesUntil. They differ only in frame length and iteration cap. Please fold them into one helper that can also advance by longer frames, so the tests share one loop. The test that uses fifth-of-a-second frames should keep working.

Right now Until calls Host.Frame() with no argument for up to 30 * 60 iterations, stopping early once done() is true, and then asserts done(). LongFramesUntil repeats the same loop but calls Host.Frame(0.2f) for at most 100 iterations. Only the closing-cube opening test uses it, in two places: once to wait for the "■準備は完了しました" caption and once to wait for "opening_Lust_CUBE(Clone)". Keeping a second copy just to change the frame length invites the two helpers to drift apart. I'll give Until an optional frame length, defaulting to 1/60, and pass it to Host.Frame. Existing callers keep 1/60 s frames, and the two LongFramesUntil calls become Until calls with 0.2f. Then I can delete LongFramesUntil.

One consequence is that the cap becomes a frame count rather than a time. At 0.2 s per frame, 1800 frames lets far more simulated time pass before the assert fails than the old 100-frame cap did. That only matters when a test is already failing, so I accept it. The old doc comment's "30 s" no longer holds for every frame length, so I'll reword it to state the 1800-frame limit and the 1/60 s default. I'm assuming Host.Frame() with no argument steps by 1/60 s. If its default differs, the other tests' timing would shift subtly, so I need to check that. The closing-cube test still exercises the long-frame path and should still pass.